Two problems with Spine characters. A skin name passed in at setup is ignored, so the character shows its default skin. Bone lookups with the "&" prefix do not reliably return the bone they located. Skins should apply correctly, and "&" lookups should return at least the matched bone.

In setup, when `skin` is non-empty I call `skeletonAnimation.skeleton.SetSkin(skin)` and then `skeletonAnimation.Initialize(true)`. The overwrite flag probably rebuilds the skeleton from its data, which throws away the skin I just set. The fix is to assign `initialSkinName` instead, so `Initialize` applies the skin itself. Calling `SetSkin` after `Initialize` would also work. Setting the initial skin name keeps one source of truth and also survives any later re-initialization. A check should confirm the configured skin is visible right after setup and after a reinitialize.

In both bone-search paths that handle a name starting with "&", I find `b` by name and then iterate `b.Children`. If the child loop never assigns `result`, the caller gets whatever `result` held before, which is probably null or a stale bone. I'll set `result = b` before the loop, so the found bone is the fallback and a matching child can still override it. In the first path, a null `b` already logs and returns early. The second path calls `FindBone` without a null check, so a missing bone still throws in the loop. I need to look at whether that is acceptable.